When several wrapper instances are constructed concurrently on different threads, the shared static thunk table and managed vtables can be built more than once or seen half-built, so an instance may end up pointing at an incomplete table. Vtable setup needs to be thread-safe.

Right now, once the destructorOnly early return is passed, the setup code checks whether the static _Thunks is null and, if so, builds it. It then fills the managed vtable slots, for example copying _Thunks[j] into vfptr0[j + 7], and finally writes __ManagedVTables[0] into the instance's first pointer. _Thunks is static and shared, and the comment says only the first instance is meant to build it. Nothing enforces that, though. Two threads can both see null and both build it, or one thread can read slots the other is still writing.

I'll add a private static readonly lock object next to _Thunks and wrap everything from the null check through the slot filling in a single lock. A plain lock is simpler than double-checked locking with volatile fields, because the vtable arrays must be complete before anyone reads them. The final pointer assignment can stay outside the lock, since by then the table it reads is finished. The early return for destructorOnly stays outside the lock as well. A test should construct many instances in parallel and check that every one ends up with the same non-null __ManagedVTables[0].